After choosing Options > Debugging > Clear logs, the log file does not really start over. The old lines are gone, but the next lines the app writes land at the place where the file used to end, and everything before them is filled with null characters. The file still has its old size, is awkward to read in the menu's log view or an editor, and anything that searches it meets a block of "\0". Clearing should leave an empty file, and the lines logged afterwards should be written from its start, with no null padding.

At present the Serilog File sink is declared in the WriteTo section of logconfiguration.json, and LoggerHelper finds its path by walking Serilog:WriteTo for the entry named "File" and reading Args:path. ClearLogFile opens that file with FileShare.ReadWrite | FileShare.Delete and calls SetLength(0). The comment assumes that because the sink opened the file shared, it simply goes on writing. That holds only partly. The sink still has its own handle and its own idea of where to write, so after the truncation its next write probably goes to the old offset. The operating system fills the gap with zero bytes, which is where the nulls come from.

The cause is that the file is cut out from under a writer that the app does not control. A clean clear has to close the writer, empty the file, and let a new writer open it at offset zero. The configuration-built File sink cannot be closed by itself, so I am going to put the file writing behind a sink that LoggerHelper owns. LogFileSink keeps a private Serilog logger that uses WriteTo.File(path, shared: true) and that it creates lazily on the first Emit. Clear disposes that logger, sets it to null, and truncates the file, all under one lock, so that no event can slip in between closing and truncating. LoggerHelper then exposes it as FileSink for the WriteTo section to reference, the same way DebugModeFilter is already referenced from Filter. The inner logger uses MinimumLevel.Verbose, because DebugModeFilter has already decided what gets through and a second level check would hide Debug events when debug mode is on.

I also looked at two other options. Deleting the file instead of truncating it is allowed by FileShare.Delete, but the open sink would go on writing to a handle that has lost its name, which is no better. Recreating the whole app logger from configuration would reach much further than this problem needs. Owning only the file sink is the smallest change that puts closing the file in our hands.

Because WriteTo no longer has a "File" entry with Args:path, the path must live somewhere else. I am going to read it from a top-level LogFile:Path key, which is used both by the sink and by the menu's show and clear actions, so the two cannot disagree. GetLogFilePath keeps expanding environment variables and making the path absolute. logconfiguration.json has to change to match: replace the File entry in WriteTo with a reference to LoggerHelper's FileSink and add LogFile:Path. I still need to check the exact syntax Serilog's configuration reader expects for a static member reference. The class and method comments need rewording to match the new behavior.

Edge cases: if Clear runs before any event, there is no logger to dispose and the file is just truncated. Clear still opens with FileMode.Open, so a missing file throws and is handled by the existing catch in ClearLogFile, as before. Disposing the inner logger flushes anything it has buffered before the truncation, so those lines are cleared too rather than being written afterwards. The path is read from configuration each time a logger is created, which after a clear means once per next event.

The existing UI test already logs a marker, clears, and checks that the marker is gone. I am going to extend it: log another Information line after clearing, wait until it shows up in the file, and assert that the file contains no "\0". That pins down both halves, that logging resumes after a clear and that it resumes at the start of the file.